The sensor event display (the measurement-invalid and emitter-off warning settings) has drifted from the other OqtOmt display pages. Its caption labels, warning combo boxes and value selection controls are set up with write modes, enum-item filters, label types and label usages that none of the other pages use. It also pulls in a base-class namespace it doesn't need, which leaves the type of its components container unclear. I want this page set up the same way as the other display pages, so it builds cleanly and behaves like the rest of the UI.

Right now ctrlDisplaySensorEvent sets lblCWMeasrurement and lblCWEmitterOff to enumWriteValueMode.Label. Both warning combos, cmbWMeasurementInvalid and cmbWEmitterOff, use enumSDKShowEnumItems.Both. The two value selection controls, ctrlVSWMeasurementInvalid and ctrlVSWEmitterOff, use EnumBaseLabelType.ControlWorks with enumSDKLabelUsage.RunTime. The components field is declared as a bare Container, and the file imports SELBERO.PF.BaseUi.UI.BaseClasses. The neighbouring display pages are moving to one small set of values. Their labels go to AutoWrite where they had ReadOnly or None. Their combos go to AllItems where they had SDK_Disabled. Unit labels use EnumBaseLabelType.Unit, and label usage goes to Tooltip. This page should use the same values.

For the declarations, I'll assign the same values the siblings use. Labels become AutoWrite, combos become AllItems, and the value selection controls become Unit and Tooltip. I could instead keep page-specific modes and explain them with comments. But the point of the work is that all display pages agree. One page with its own settings would only need to be re-checked every time the base UI library changes. In one of the other pages a comment describes AutoWrite on a checkbox as writing to the device at once, not as a downloaded parameter. On a caption label it probably only controls how the label follows the bound variable. I'd still like to confirm in BaseLabel that AutoWrite on a plain label doesn't start any writes. The other pages set it on their labels too, so behaviour should at least stay consistent.

For the namespace, I'll drop the SELBERO.PF.BaseUi.UI.BaseClasses using and spell out System.ComponentModel.Container for the components field. The advanced-configuration page does the same thing. Writing the full type name makes it clear that the field is the designer's component container and not some other type named Container. I still need to check that nothing else in this file uses a type from BaseClasses. ctrlBaseDisplayControl, BaseLabel and the enum types should come from the Display, Controls, BaseUI and GenericControl namespaces, which stay imported, but I'll confirm the build.

Switching the combos to AllItems means every value in the warning enums will appear in the dropdowns. If those enums have entries that should never be picked for a sensor warning, they will now be visible. I need to check the enum definitions for the two warning variables. Moving the value selection controls to Tooltip changes where their label text appears, and the layout at x=6 next to the combos at x=36 has to stay readable. UseValidity and AutoWrite on the value selection controls stay as they are, so their validation and write behaviour are unchanged.

Other pages are getting the same treatment, so I'll keep this page's values exactly the same as theirs. That way a later search for the old member names finds nothing left in the display folder. Anything in code-behind that sets these properties again at run time needs a look too, so the designer values aren't overridden.

A test should create ctrlDisplaySensorEvent and check the settings. Both caption labels should report AutoWrite, both combos AllItems, and both value selection controls Unit with Tooltip. Disposing the control should release its components without error. A build of the whole display project is the first check, since leftover old member names or an ambiguous Container would fail there first.